When a chosen file can't be read, analysis shows the error message, but the progress window stays open and the main window stays blocked. The half-read contents also carry over into the next analysis. A failed read should leave the window usable and nothing left behind. Separately, saving results should not leave the output file open.

In the catch block around reading the file, MainForm logs the exception, shows "Något gick fel vid läsning av filen" and returns. It never closes progressForm. Since that form is modal, the user is stuck behind it. Whatever teckenanalysService had already gathered also stays in its arrays, so the next analysis merges with it. Before the message box, I'll close the progress bar through Invoke with a MethodInvoker, since the read probably runs off the UI thread, and then call teckenanalysService.ClearArrays(). Closing it first means the message box isn't stacked under a modal form.

In the save path, the StreamWriter wrapping the FileStream created with FileMode.Create is never disposed. Making it a using declaration flushes and releases the file when the block ends.

A test should point the path at an unreadable file such as /proc/self/mem, capture the message-box text, and assert that the progress form is no longer visible after a timeout.